Two PlayFab problems need fixing. Cloud script calls that return a number can fail instead of handing back the value. When setting a nickname, any unexpected error, including a dropped connection, tells players the name is taken. Players should get a "could not connect" style message instead, and the form should stay usable.

The cloud script callback currently unboxes res.FunctionResult with a direct (ulong) cast. FunctionResult is an object filled by JSON deserialization, so the boxed value is probably a long or double rather than a ulong, and unboxing to a different type throws InvalidCastException. System.Convert.ToUInt64 converts any numeric boxed type instead. A null result becomes 0. A negative value throws OverflowException, and a fractional one is rounded. Those seem acceptable for a counter-like value, but I should confirm what the script returns.

In the nickname error handling, the default branch of the error-code switch invokes TAKEN, so network failures look like a name clash. I'll report a connection-failure result from that branch instead. The enum needs a matching value, and mNicknamePanelController needs a case for it that plays the error clip, shows a "Could not connect" toast and re-enables the form, so the player isn't stuck. Tests should check that a numeric cloud result reaches the callback, and that an unmapped error shows the connection message rather than the taken one.